The Shop screen in the main menu doesn't show the player how much money they have. Players browse and buy items while blind to their balance. The screen should show both currencies, skullies and bucks, each with a caption and its current amount. Showing them on the shop screen itself lets players tell what they can afford before tapping a card or opening a purchase popup.

The method that builds the "Shop" screen finds the tab control and its Boosts and Worlds tabs, adds the Back button through MenuScenes.Button at 870, 60 with a 160 by 60 size, and returns the screen. Nothing on it displays the player's currencies. The project probably already has a PlayerSkullies component that writes the player's balance into a text and has a Type of kind PlayerSkullies.CashType. I'd rather attach that existing component than write a new display, so the shop shows exactly what the rest of the game shows. I should still check whether it refreshes when a purchase changes the balance, or only once when it starts.

I'll add four texts with MenuScenes.Text: a "Skullies:" caption at 60, 620 with a value text at 140, 620, and a "Bucks:" caption at 240, 620 with a value text at 310, 620. The value texts start empty and PlayerSkullies fills them. The skullies text keeps the component's default type, which I'm assuming is the soft currency; that needs a quick check. The bucks text sets Type to CashType.Hard. The class summary should list the wallet among the shop's parts. A test should confirm the Shop screen has "Skullies" and "Bucks" children with PlayerSkullies attached, the bucks one set to Hard, and that both show the right amounts after a purchase.